The account takeover screen does not build. Every common dialog it opens (the SNS link warning, the Twitter and LINE link and unlink confirmations and their success notices, the passphrase confirmation, the takeover result message, and the invalid user ID and passphrase errors) calls the common dialog's open request with argument names the dialog controller does not accept. Some of those arguments have no counterpart at all. These calls need to match the controller's real parameters so the project compiles again and each dialog still shows the same text, buttons and callbacks.

Each dialog in SQ_Takeover goes through SA.m_CommonDialogCtrl.OpenRq using named arguments: commonDialogType, title, message, then isVisible/Text/Callback triples for the left, middle and right buttons. Some calls also pass isCorrectVerticalPosition, isVisibleCloseButton or dialogRectTransform. The CommonDialogCtrl.OpenRq I am calling declares a_Type, a_Title, a_Message, then a_L_Active, a_L_Label and a_L_Callback, the same for a_C_ and a_R_, and then isOpenedByUser, needsPlayOpenSE and updateMode. None of the names this file uses match, so every one of these calls fails to compile.

The mapping is simple. Left becomes a_L_, middle becomes a_C_ (centre), and right becomes a_R_. The visibility flag becomes _Active, the text becomes _Label and the callback keeps its role. I am keeping named arguments rather than switching to positional ones. These calls pass a long run of bools, strings and lambdas, and the names are the only thing that makes it clear which lambda belongs to the Yes button and which to No. A compatibility overload that accepts the old names would be another option, but it would leave two spellings of the same API in place. Other screens, such as SQ_ArchiveCtrl, are already moving to the a_ names, so following them is cleaner.

The extra arguments are harder. I cannot find any parameter matching isCorrectVerticalPosition, isVisibleCloseButton or dialogRectTransform among those the controller declares, so I am dropping them. Whether that changes anything on screen still needs checking in the controller. Several success dialogs asked for a visible close button, and most asked for vertical correction. If the controller's default differs from what was requested, the dialog will look different even though it compiles. The passphrase confirmation passed isVisibleCloseButton false and a null rect transform. Those look like defaults, but I will confirm that too.

The right-button parameters now have defaults in the controller. My calls still pass a_R_Active false with an empty label and null callback explicitly. That keeps them readable and matches what they meant before. The trailing parameters isOpenedByUser, needsPlayOpenSE and updateMode keep their defaults because none of these calls set them. Nothing after each OpenRq needs to change. The SetLeftButtonImage(BUTTON_TYPE_BLUE) calls on the unlink and passphrase confirmations still follow the open, and the rich-text toggle after the takeover result dialog stays where it is.

The main risk in a rename like this is swapping sides, for example putting Yes on the left. I will check every call as I go. On the confirmation dialogs, TEXT_NO and its callback must stay on a_L_ and TEXT_YES on a_R_, with the centre inactive. On the single-button dialogs, only a_C_ is active, labelled TEXT_CLOSE. The SNS warning uses a_Type 2 and every other dialog uses 1, and that has to carry over unchanged. ShowInputErrorUserId and ShowInputErrorPassphrase have to keep their TEXT_ERROR title and their jump back to recoverMode.

For verification, the project has to compile first. After that, I would open each takeover dialog and check three things. The No and Yes buttons must fire the same mode changes as before, such as TAKE_OVER_DIALOG_INIT against TWITTER_UNLINK_API_INIT or LINE_UNLINK_API_INIT. The close-only dialogs other than the two input errors must still call SQClose, and the takeover result dialog must still call ResetSaveData first. Dialog position and the close button must look the same as before, given the dropped arguments. If a test can drive OpenRq through a stub, it should record which callback is bound to which side, so a future L/R swap fails loudly.